Removing permissions only touches each resource's web. The "Lists and libraries" and "Items" boxes are ignored. Edit Permissions removes the old levels and then grants the new ones below the site. The old levels stay on lists and items that have their own permissions, so those places end up with both old and new.

Today RemovePermissions walks each web and skips a principal when Find fails or when the web's EffectiveRoleAssignments lack it. It then breaks inheritance and calls RemoveRoleAssignment with the level names, or with null for removeAll. The options are passed in but never used. GrantBelow already knows how to pick lists with unique role assignments (only when there is no onList and CanIncludeLists is set) and items with their own permissions (when CanIncludeItems is set). I'll move that selection into a shared static Below helper that returns lists and items. Both grant and remove can then use it, instead of copying the loop.

In removal, the lists and items are stripped before the web-level check. A principal who holds levels only below the site still gets cleaned. The interface doc needs updating. The Edit Permissions dialog should call this for site-level assignments, passing the dropped levels. A test should remove a user with both boxes on and check that the root, the unique list and the unique item each lose that user.